The update scheduler service misbehaves in a few ways. When the "ConfigurationRules" connection string is missing, scheduling fails. It should still schedule the update check on its own and log when it next wakes up. Disposing the service should also stop a timer that is already armed, so no job fires afterwards. Finished jobs that faulted or were cancelled pile up in the task list forever. Resyncs that run alongside scheduled job runs can also collide when they recalculate the timer.

Right now the job-processing path resets `_evtProcessJobs`, calls `StartJobs`, adds the tasks to `_jobTasks` and then calls `UpdateSchedulerTimer`. The resync path only waits on the event before it updates the timer. The event gates ordering, but nothing serialises the timer recalculation itself or the job start. I'll take a lock on `_jobScheduler` around starting the jobs, adding them, and recalculating the timer, and also around the resync's `UpdateSchedulerTimer`. After the tasks finish, the cleanup keeps anything that isn't `RanToCompletion`, so faulted and cancelled tasks never leave `_jobTasks`. Using `IsCompleted` removes all finished tasks. The failure was already logged, so keeping the task adds nothing. The comment that justified keeping them goes away too.

When the configuration rules connection is absent, `DatabaseManager.GetUpdateOptionsStore()` probably returns null. Then `GetUpdateSettings()` throws, and job creation never gets past the update settings. I'll null-propagate the store call and add the update job only when the config is non-null and `AutoUpdates` is set. The `using` block tolerates a null resource, so that part is fine. The check job should still be scheduled. I should confirm what the factory really returns without the connection string.

On dispose, after waiting for the tick, `_evtProcessJobs` is nulled without being disposed. I'll dispose it first. Whether the timer itself is stopped before that still needs checking. Tests should remove the ConfigurationRules connection string and assert that the log reports a wake-up at tomorrow's date. Another test should arm the timer a couple of seconds ahead, dispose, wait past that point, and assert no requests were made.